Message classes across many namespaces derive from `XmlManagedMsg.ProcessingInfoBase`. The shared base type now lives in the global namespace, so every class deriving from it has to name it at its global location. Without this, the message classes do not resolve their base and the message libraries will not build.

Here `GetMinRetentionDaysOnCopyResp` and `DetailedAWSCloudPermissionsParams` both inherit from `XmlManagedMsg.ProcessingInfoBase`. They keep the `XmlManagedMsg.ProtoContract` and `XmlManagedMsg.ProtoClass` attributes, so only the base class reference has to move. The other message classes (ApiMsg, EvveTix, VirtualServerMsg, databrowseMsg, SRMReportsMsg and other AppMsg types) get the same treatment. I write `global::ProcessingInfoBase` rather than a bare `ProcessingInfoBase`. Some of these files have `using XmlManagedMsg;`, and a nested or same-named type could otherwise bind in its place. The explicit global qualifier avoids that ambiguity.

I leave the attribute qualifiers, field layout, ProtoClass ids and XmlRoot names alone so the serialized shape stays the same. It still needs checking that no remaining `XmlManagedMsg.ProcessingInfoBase` references exist in the files I am not touching here. A test should round-trip these messages through XML and proto. It should confirm the inherited ProcessingInfoBase members still serialize the same way, and that registration by ProtoClass id still finds each class.